Requests sent when the serial port is not open do not come back as clean failures. A request on a closed port can throw instead of returning a reply, and the empty "failed" reply carries Status2 = 0, so callers cannot tell it from a normal status. When opening a port fails, the timer handlers stay attached, so a later open attaches them again. The receive buffer is also shared between the serial event thread and the request code with no coordination. Requests on a closed port should return a not-done reply with Status2 of 128, and failed opens should leave nothing behind.

ReadWait sets isBusy, clears InputBuf, builds the frame and then reads serial.BytesToRead into rx_size before it checks isOpen. On a port that was never opened, that property access probably throws, so the caller never gets the default reply. The default reply is built with isDone false, Status1 0 and Status2 0. A zero Status2 looks like an ordinary device status. I want the failed reply to carry 128 in Status2 so it reads as a failure. I will take BytesToRead only when isOpen is true and use 0 otherwise, which lets the existing "not open" path return that default. Callers elsewhere now judge results from isDone and Status1, so this reply has to be returned, not thrown.

OpenPort attaches TimerTimeoutEvent and TimerTimeoutStartReceiveEvent inside its try block, and the comment says ClosePort detaches them. Both failure paths only show a message box: the inner catch for out-of-range parameters and the outer catch for an unknown or busy port. Each retry would stack another handler. Calling ClosePort from each catch keeps every attach matched by a detach. I still need to check that ClosePort is safe to call on a port that never opened.

InputBuf is appended in ReceiveData, which normally runs on the serial event thread and, under Mono, is also called from the ReadWait polling loop. It is cleared at the start of each request and turned into an array for Analize_data2. List<byte> is not thread-safe, so a late byte arriving during Clear or ToArray could corrupt it. I will lock on InputBuf around the append loop, the Clear, and the ToArray passed to Analize_data2. The list is private and never replaced, so it works as the lock object, and a separate lock field is not needed. The lock covers the list work and the Analize_data2 parse, and holding it during parsing is acceptable.

A test should create a HART_class without opening it and call ReadWait with command 0 and an empty payload. It should confirm the call returns rather than throws, and that the reply has isDone false and Status2 equal to 128. The timer cleanup and the locking are hard to test without a real port, so I will rely on review for those.